In the reaction test, early presses made during the practice stage (stage 0) are not cleared. They carry over and show up in round 1's logged early-click count. Round 1 data should reflect only that round's own early presses. Practice presses should be discarded.

When the test icon is clicked, the handler plays the positive sound. Then, only if stageCount is above 0, it builds a DataLog with time and clickedEarly taken from earlyClick, adds it to mainLog, and resets earlyClick to 0 inside that same branch. In stage 0 nothing is logged and earlyClick is never reset. The practice stage's early presses therefore pile up and are recorded as part of round 1's clickedEarly. The comment even describes this carry-over as intended, but it corrupts the first real round.

The fix is to move the reset of earlyClick out of the stageCount > 0 block so it runs on every successful click, practice included. I'll also update the comment to say practice presses are discarded. I'd rather do this than add a separate reset on the stage transition, because it keeps one reset point right after the count is consumed or ignored. A test should pin down that early presses made in stage 0 give a clickedEarly of 0 for round 1's entry, while early presses within a logged round are still counted.